Code that works with the business managers, such as the article, supplier and document managers, has to cast their DataSet to the concrete typed dataset (DSFamiliesArticles, DSDocuments and so on) every time it reads a table. The same noise appears in a few conditional expressions that cast one branch only so the expression has a type. These casts make long LINQ queries hard to read and could fail at runtime if the types ever drift apart. Code that uses a manager should reach its typed tables directly, with no cast, and behaviour should stay exactly as it is.

In this form, whenever the code needs supplier data for an article, it creates an Article, calls fillArticle, and reads the tables through ((DSFamiliesArticles)article.DataSet). The same cast appears in the ArticlesProveidors lookup for the selected supplier, in the join between ArticlesProveidors and ArticleProveidorSerie, and in the join with gestorProveidors.DataSet.ProveidorsVista. That last access already goes without a cast, which suggests the supplier manager exposes its typed dataset directly. The explicit cast on the article side is redundant in the same way once the article manager does the same.

The cause is how each manager's DataSet property is typed, not this form. A cast written at every call site is repeated work, and it is only checked at runtime. The other editors show the same pattern: the tariff-table editor casts _gestorArticles.DataSet, the entity delete checks cast several document managers to DSDocuments, and the purchase screen casts gestorArticles.DataSet twice inside one Join. I would rather have the managers expose their concrete dataset type, so every caller gets compile-time typing. Adding helper accessors in each form, or keeping the casts, would leave the duplication in place. Whether every manager used here really exposes its concrete type still needs a check across the project, because any that does not will stop compiling once its cast is gone.

While I am in this file I also want to remove two casts that only existed to give a conditional expression a type. The (DataRow) on _rowArticleComplex in the RowBinding assignment and the (int?) on null for _idGrupColors can go, as long as the compiler can infer the type from the assignment target. That depends on the project's language version supporting target-typed conditionals, so I have to confirm it. If RowBinding is not typed as DataRow, or if _idGrupColors is not int?, the cast-free forms will not compile rather than silently changing meaning.

Behaviour should not change at all. The filters on RowState != DataRowState.Deleted, the comparisons with searchingControlProveidor.SelectedItem, the series merge into ds, and the enabling of searchingControlSerie and BtnContinuar all stay as they are. The only difference is how the tables are reached. The using blocks around Article also stay, so disposal is unaffected.

For tests, the compiler does most of the work. The project has to build with every cast gone, and each expression should still resolve to the same typed table. Beyond that, I would pin down that choosing an article with several suppliers still picks the selected supplier when it is linked, that the series list still fills and enables only when series exist, and that choosing a colour without a matching group still leaves _idGrupColors null.